Source/target pairs are currently identified by a string made of the source ID, ">", and the target ID. Consumers need a numeric identifier per pair instead. It must be stable across refreshes, so that a previously chosen pair can be found again after the list is rebuilt.

Right now ID on the pair model concatenates Source?.ID and Target?.ID around a ">" separator, falling back to empty strings when either side is null. That string is stable, but callers want a number to key selections on. A per-instance counter or Created-based value would not work, because Created is set to DateTime.Now in the constructor and changes every time the list is rebuilt. The number has to be derived only from the two IDs. I'll keep the same composed string and hash its UTF-8 bytes with the 64-bit FNV-1a hasher the project already has, then read the result as an Int64 with BitConverter.ToInt64 at offset 0. Collisions are possible in principle but very unlikely at 64 bits.

Changing the type from String to Int64 breaks every caller that compares, stores or displays ID as a string. Those call sites, and anything that persisted the old string form, probably need updating. The null-source and null-target cases still hash the empty-string form. A test should check that two separately constructed pairs with equal source and target IDs give the same ID, and that swapping source and target gives a different one. BitConverter follows machine byte order, so a stored value may not carry across architectures.